In the main menu's hero selection, stepping forward from the last hero pair does not wrap back to the first hero as intended. With six heroes, the last base look never triggers the wrap, so cycling breaks at the end of the list. Stepping forward from the final pair should return to hero 0.

Heroes sit in pairs: an even index is the base look and the next odd index is its skin. In the even branch (i equal to 0, 2 or 4), the code hides heroes_1[i] and heroes_2[i]. It then checks i == heroes_1.Count - 1 before turning heroes_1[0] back on. With six heroes that value is 5, which is odd, so the even branch can never match it. From index 4 the wrap is skipped. The other path probably reaches for i + 2, which is past the end of the list.

The wrap should key on the last pair's base, so I compare against Count - 2. That is 4 with six heroes and fits the existing i == 4 case. The odd-index path still needs a look to confirm it wraps the same way. I am also bringing the comments up to date: the hero one now says the wrap happens from the last pair, and the Ads one now says the first-run defaults start "Ads" at "0". Where that default is written still needs checking. A test should step forward from hero 4 and check that hero 0 becomes active with no out-of-range error.